In the workflow editor's static data grid, pressing Delete on a selected row that has been scrolled out of the visible area should remove that row from the phase's static data. Today this case has no coverage, so a regression here could go unnoticed.

The static data editor on a phase holds a DataGrid named dataGrid1, and addButton appends rows to it. The existing tests probably cover deletion only while the grid is short enough that every row stays visible. Delete handling that works from visible rows, or from the current cell and not the selection, could miss a row that is selected but scrolled off. How the Delete key is handled today still needs a look. Only a test changes here, not the editor.

I want a regression test that adds 30 rows, confirms that grid.VisibleRowCount is below 30 so that a row really lies off screen, selects row index 29, and presses Delete. It should then check that phase.StaticData.Count is 29. The visibility check guards the premise: if the test form ever grew tall enough to show every row, the test would pass without testing the scrolled-out case. It reuses NewProject, AddPhase, OnTab, Find and Press, like the neighbouring tests.